The purchase-order screens cannot yet offer the open sales-order lines that a purchase to a chosen supplier could cover. When a supplier is picked, the user should see every line of a sales order that is not cancelled and not already tied to a purchase order, limited to articles that supplier provides. Each line should show the order's type, number, external number, date and customer, the article and warehouse names, and the supplier's own reference for the article. Without this, buyers have to find the pending demand by hand before ordering.

Today the sales-order line row model is built from its constructor, which takes an order view model, the document's extra data and the itart entity, and reads the Cyrivik extra data off the line. That path assumes an order screen already holds the order. The purchase-order screens start from a supplier instead and have nothing to build these rows with. So the need is a loader that begins at the database and at a supplier code, not at an open order.

I'll add a parameterless constructor so the class can act as a loader host. On it go two methods. One turns any set of itart entities into row models. The other runs the supplier query and then uses the first. The mapping passes null as the order view model. That is deliberate: with no PedidoVM attached, selecting a line will not cascade to sub-lines, which is right in a purchase context. I keep the mapping separate so the screens can also feed lines they already loaded. It has no real async work, so it returns Task.FromResult, which keeps the call shape uniform.

The query first reads provart for the supplier and collects the distinct article IDs. It then loads itart with the document and its tercero, the article and the warehouse included. It filters to documents whose tipodoc clasedoc is the Pedido class, where neither the document nor the line is cancelled. It also requires that itpedreladoccedi is either absent or has no itordcompraID, and that the article is among the supplier's. Include, ThenInclude and ToListAsync need the Microsoft.EntityFrameworkCore using.

Edge cases. If the supplier has no provart rows, the ID list is empty and the Contains filter returns no lines, which is correct. If a supplier has several provart rows for the same article, I take the first one's refprovee, so the reference shown can be arbitrary. That probably deserves a look at whether provart is unique per supplier and article. The mapping guards a missing document, tercero, article or warehouse with null propagation, and fecha falls back to default. tiponumeropedido still formats as "-" when both parts are null. I should also check that properties like Tipo, Numero, fecha and nomcliente are settable from an object initializer, and that articuloID on the row model exposes the line's article, since the reference match depends on it.

Tests should pin down a few cases, including the refprovee match. Lines of a cancelled order are excluded, and so are lines whose own estado is Anulado. A line linked to a purchase order through itpedreladoccedi.itordcompraID is excluded, while one with a relation but no purchase order is kept. Lines of articles the supplier does not provide, or of documents that are not sales orders, are excluded. Each returned row carries the order data, the article and warehouse names, and the supplier reference.